The operation and detail model members are being renamed: the logged-in user fields become LoggedUserId and LoggedUserName, the detail's measure ratio becomes UnitRatio, and its add-on item id becomes UnitItemId. The customer transfer dialog and the restaurant order code still use the old names, so they will no longer build. They need to use the new names and keep exactly the same behaviour.

In the transfer dialog, building the target customer's operation sets UserId and LoggedInUserId both to the operator id. Re-pricing a transferred detail looks under the detail's ItemId for an add-on unit sub-item whose MUnit matches MUnitName and whose MUnitRatio equals MeasureRatio, and falls back to EntityLookup.FindItem. Once the model members are renamed, these references break. This is a rename only, so I use LoggedUserId and UnitRatio and change nothing else. I don't want to add aliases that keep the old names alive, because two names for one value invite drift.

The same renames reach the restaurant order layout and page. There, the matching of a detail to an item through its add-on item id becomes UnitItemId. The order session's logged-in user id and name also move to the new names. Any serialization, database mapping or reflection that goes by property name probably needs a look too, because a silent mismatch there would drop data rather than fail to compile. A test should check two things. The transferred operation must still carry the operator as the logged user. Re-pricing must still pick the add-on unit sub-item when the unit name and ratio match, and fall back to the base item otherwise.